The protected field in the ZumaMini_SwimmingTo state that holds the swim target is misspelled as mTargetTransfom. Subclasses such as the swim-to-object and swim-to-start states assign it by that name, so the typo spreads into every state that extends this one. The field should be spelled correctly wherever it is declared or used. The Execute step also keeps a redundant local alias for the step size. Swimming behaviour must stay exactly as it is.

The base state declares the protected field mTargetTransfom, with a letter missing. Execute reads it three times: to get the direction from the lead pup to the target, to build the LookRotation for turning, and to measure the distance checked against the threshold. ZumaMini_SwimmingToObject assigns it from mCurrentObject, and ZumaMini_SwimmingToStart assigns it from mStartPosition before calling base.Enter. Renaming only the declaration would break both subclasses, so I rename the field in all three files together. I also need to search the project for other subclasses or any reflection or serialized references that use the old name. It is protected and not public, so probably nothing outside this class family depends on it, but I should confirm that.

While I am in Execute, I also drop the local d, which exists only to seed constSpeed. Setting constSpeed to .05f directly gives the same value. The branch still scales by 1/magnitude when the gap is larger than 0.05, and otherwise it moves 1% of the remaining gap. Rotation and the distance threshold stay unchanged. Behaviour should be identical, so checking the existing states is the real test. The pup should still swim to the object and stop at the 0.7 threshold, and swim back to the start position with the default 0.5. The build must also compile with no leftover references to the old spelling.